Fog-of-war handling in the map service has three problems. It crashes when the camera sits outside every area while a province-type fog entry is processed. Applying a lock to one area throws away every pending unlock, not just the one for that area. Non-province fog regions are never recorded in the list kept for them. Fog state should stay correct and the crash should go away.

There are two places where the code switches on info.nType, and both have a PROVINCE case that calls GetRegionProvinceId(curArea.index). Neither checks curArea for null first, and the existing comment already admits a camera outside any area would throw there. In both places I'll break out of the case when curArea is null. That skips the refresh for that entry and keeps the loop going, which is better than returning early or guarding the whole switch, because the other fog types don't depend on curArea. In the lock path, mTempLockFogList.Clear() runs after FogWarStateChange is sent for a single info. That drops pending unlocks for unrelated areas, so their fog never clears. Only the entry just locked should go, so I'll use Remove(info). This probably assumes info is the same reference that sits in the list, and I should confirm that.

Where sAreaID is added to mFogRegionList, mFogRegionWithoutProvinceList is never filled. I'll add the ID there too, skip duplicates, and leave out 63000. That is an unexplained special ID that is probably a province-level area, and I should check where else it is treated specially.

Tests should cover four things. A null curArea with a PROVINCE entry must not throw. Locking one area must leave other pending unlocks in place. The without-province list must contain each ID once. And 63000 must never appear in that list.